The diagnosis picker dialogs (the category picker and the Zy picker) are switching to load their tree, grid and combos on a background worker that the constructor starts, instead of filling them synchronously during construction. The UI tests for these dialogs read the category tree too early: the category test reads it right after constructing the form, and the Zy test reads it as soon as the dialog opens. Once loading is asynchronous they will see empty or partial data and fail. The tests need to wait until the dialog has finished loading, so they still check the same categories and search results.

Today the category test builds a FrmDiagnoses_Category for "701"/"34", reads trvCategory's first-level nodes straight off the new form, then calls ShowDialog. The dialog callback types "GXYX" into textBoxX1 and reads JBMC002 from dataGridViewX1. The Zy test reads trvCategory inside its callback and selects the first child node. Both tests rely on Init having run inside the constructor. With the constructors now calling backgroundWorker1.RunWorkerAsync, none of that is guaranteed when these reads happen.

I want a small helper next to the existing Field<TField> reflection accessor. It should fetch the form's private BackgroundWorker by name and poll IsBusy. It must pump the message loop with Application.DoEvents while it sleeps, not just sleep. The worker's completion probably comes back through the UI thread's synchronization context, so IsBusy may not clear, and any completion handler won't run, unless messages are processed. I cap the wait at 500 tries of 10 ms so a stuck worker cannot hang the test run. If the cap is hit, the helper returns quietly and the assertions report the missing data. RunWorkerAsync sets IsBusy before returning, so there is no window where the helper wrongly thinks the work is done.

For the category test, the tree read has to move out of the code after the constructor and into the dialog callback. The callback waits on "backgroundWorker1" first, then reads the tree. That also makes sure the grid is populated before the search filter runs. The Zy test just needs the same wait at the start of its callback. The assertions stay the same: the two categories "传染病|A00-B99" and "循环系统疾病|I00-I99", and the single search hit "高血压性心脏病". That shows the asynchronous load gives the same result as before.